Pasting into the tool crashes with a null reference when the clipboard holds no data object. Paste should do nothing quietly in that case. The serial-settings paste path should handle clipboard contents the same way the other item types already do.

The generic `FromClipboard<T>` helper first tries to deserialize a single T, then a T array. Whether or not either works, it then reads the clipboard as a string, which it uses only as a fallback. It calls `Clipboard.GetDataObject().GetData(typeof(string))` with no check, so a null data object throws before `text == null` can return an empty array. Using `?.` makes the lookup give null in that case. Control then reaches the existing early return, which yields `all ?? new T[0]`. I keep the empty-array contract instead of returning null, because callers probably test `Length`.

The serial system settings paste handler still repeats the deserialize-one-then-array logic inline and checks for null. I plan to route it through `FromClipboard<AmtSerialSystemSettings>()` and check `all.Length == 0`. A test should cover three cases: an empty or null clipboard returns an empty array without throwing, a single item comes back as a one-element array, and an array comes back whole.